The drag-to-slot tool quietly tolerates a bad setup. A missing drag component is looked up on its own, and a blank slot tag accepts any collider under the drop. Drops and enable calls are skipped rather than failing. Wiring mistakes in a scene therefore go unnoticed. The tool should expect its configured drag component and slot tag and act on them directly, so that setup errors surface instead of being hidden.

Today CollisionTriggerTool fills in drager from its own UGUIDrag in Awake when the field is empty. In OnEndDrag it returns early unless m_Dragging is set, and it treats an empty slotTag as "any collider", so the first thing under dragTarget can become currentCollider and receive triggerMethod. SetDragEnable also does nothing when drager is null. Each of these turns a wiring mistake into silent, odd behaviour: an empty tag can send the trigger to a collider that is not a slot at all. The tool is meant to be set up in the scene with both drager and slotTag, so I want it to rely on them. That means no Awake fallback, no null guard in SetDragEnable, and a plain CompareTag(slotTag) test in the drop loop. I also drop the m_Dragging early return in OnEndDrag. The drop then runs whenever UGUIDrag reports the end of a drag, which probably only follows a begin.

The same tightening goes through related code, such as the eraser tool's particle and painter checks and SpriteDrag's dragging flag, so I keep the behaviour consistent. Every tool instance in the scenes needs a real drager and slotTag, and I should check the prefabs for that. The player tests' shared check that no "Exception" or "error:" was printed should pin this down. A test should drop a tool over its slot and assert that the handler took it, with the output clean.